Several enums use inconsistent or misleading member names, such as underscores, all-caps acronyms, and IMAP authentication names that describe a password rather than the kind of credentials. I want them renamed to ordinary .NET naming that says what each option means. Every settings default must still select the same behaviour as before.

`ImapSettings` currently defaults `ImapAuthentication` to `AdminPassword` in two places: the `DefaultValue` attribute and the property initializer. The attribute drives how the property grid marks the value as default and resets it. The initializer is what a new instance actually holds. Once the enum member becomes `AdminCredentials`, both places have to move together. If they drift apart, the grid treats the real starting value as non-default. I could keep the old member as an alias with the same underlying value. I'm not doing that, because `CommonEnumConverter` builds the drop-down from the enum, and an alias would probably show up as a duplicate entry.

The same rename runs through the connection service (`Plain` becomes `UserCredentials`) and the Exchange and report settings, while the admin check in the core drops `SaslPlain`. That check now tests only `ProxyAuth`, so its comment about SASL PLAIN still needs a look. I also need to check whether saved settings store enum names as text, because stored old names would no longer parse. A test should confirm that a fresh `ImapSettings` equals its `DefaultValue` and that the converter's display texts are unchanged.